The Outlook calendar timeline plugin spells out `Finkit.ManicTime.Plugins.Timelines.Timeline` in full in its method signatures, and elsewhere it uses redundant `(object)` casts. This makes the code noisy and harder to read. The plugin should read cleanly with the same behaviour.

In this file, `BeginLoad` takes a `Dictionary<Finkit.ManicTime.Plugins.Timelines.Timeline, object?>` and an `onLoadComplete` callback over `Dictionary<Finkit.ManicTime.Plugins.Timelines.Timeline, DayViewLoadResult?>`. Both spell the type with its full namespace, even though the file already imports several sibling `Finkit.ManicTime.Plugins.*` namespaces. I can import `Finkit.ManicTime.Plugins.Timelines` and write plain `Timeline` in the signature. Keeping a type alias would be heavier and buys nothing. The same applies to `Enumerate` in the activity enumerator. In the timeline class, the property setters cast `(object) value` into `Properties`, and those casts can go.

The one risk is ambiguity. If another imported namespace also exposes a type named `Timeline`, the short name would no longer resolve to one type. I need to check that the new using does not clash with anything else in this file. Behaviour stays the same, so the build compiling is the main check. Existing load and enumeration tests should pass unchanged.